Doc comments in this codebase are written two ways: some put the summary text on the same line as the summary tags, others use the multi-line form with the tags on their own lines. The single-line ones in the door UI class and in the merchant job tests should use the multi-line form. Every summary should then be written in one consistent style, so the docs are easier to read and later edits produce cleaner, more predictable diffs. Behaviour must not change.

In DoorUI several public methods carry a summary written on one line with the text between the opening and closing tags: Initialize (safe to call again with the same door), World_OnCandle, World_OnTrap, World_OnDagger and World_OnMainDoorHandle. The shared test base class and MerchantJobsTests do the same for BringTrader, OpenByTheHand, OpenTheFixer, Wares and the class summary itself. There is no bug here, only a style mismatch. I want each of these in the expanded form: opening tag on its own line, the text on the next line, then the closing tag. That matches the multi-line layout that probably already appears elsewhere.

I keep every sentence word for word. The text carries real meaning, such as the trap being sprung through its lever, or the main handle following the same rules as the Open button, and rewording it is out of scope. The same goes for signatures and method bodies. I could leave the existing one-liners alone and only enforce the style on new code, but then the codebase stays mixed, which is the problem. So I convert these files now, and probably sweep the remaining files that use one-line summaries at the same time. Nothing here changes runtime behaviour, so no new test is needed. The existing door and merchant tests should still pass unchanged, and a build should confirm the XML comments are still well formed.